The typed-command code has small inconsistencies. The "answer" command re-reads the raw input line on its own instead of using the words every other command already gets. There are also an unused import and long, fully-qualified generic type names. The scene builder's animal helper takes a parameter it never uses. I want these tidied without changing behaviour players rely on.

Today the "answer" case ignores the parsed words. It takes the raw line, cuts it at '#', trims it, and drops as many characters as "answer" has. That repeats the comment stripping that probably already happens where words is built. It also relies on the command word sitting first, with exactly that many characters. Joining words.Skip(1) with single spaces uses the same tokens as the rest of the dispatcher, so the popup's Answer gets whatever the player typed after the command. One edge case needs a look: runs of whitespace inside the answer probably collapse to single spaces. That seems fine for a rate-popup reply. A bare "answer" should still pass an empty string. A test should pin that "answer some words # note" delivers "some words".

Alongside this, System.IO is unused here, so I drop it. I import System.Collections.Generic so Active() and its Walk helper can say IEnumerable<GameObject> plainly. In the scene builder, Animal never reads tagPrefab. I remove that parameter and update the sheep and wolf callers, which still give tagPrefab to their behaviours' theTag.